After the scene hierarchy changed, the gallery grid is no longer found under StartRoot/Gallery, and tests that click a gallery cell by its path fail. This covers the My Designs cell, the Gallery tab cell, the competition entry cell and the like heart. The tests need to target the grid where it now lives, so the open, edit, replay and like flows keep being exercised.

Today these tests open My Designs, wait, then click "StartRoot/Gallery/GalleryRoot/GalleryGrid/GalleryWrapContent/GalleryItem0". They assert that DesignManager.Instance.selectedDesign matches the design, then press "StartRoot/Gallery/SelectedGalleryItem/Button (Edit)". The GalleryRoot subtree now sits under StartRoot/homePageCamera, so the path to the cell no longer resolves and the click misses. I only rewrite the GalleryRoot prefix. SelectedGalleryItem stays under StartRoot/Gallery, so its Edit and replay button paths stay as they are. I'm not adding a shared path helper. Every other test spells these paths out literally, and a one-prefix swap keeps the change easy to review.

The same literal appears in many test files, so each one has to change together. That includes the LegacyEditor, Sketch, CyneRaScenes, LegacySocial and LegacyOther suites. Some use GalleryItem0, some use cell.name with a /likeButton suffix, and some sit inside a foreach of lines. Some of those files also find cells with a check on the parent name "GalleryWrapContent", and that check still holds. The existing assertions already cover the change: the selected design's globalUID, selectedGalleryItemRoot being active, and the like count. A bad path would leave those unmet or time out.